Strings encrypted by the CryptoHelper class cannot be read back by the same class. Decryption always fails with the "chiave non riconosciuta" error, even on text this helper has just produced. The output of the encrypt routine and the input the decrypt routine expects need to agree on layout, key bytes and key selection, so that any string the helper encrypts decrypts back to the original text.

The encrypt routine picks `posizione` with `rnd.Next(1, 10)`, so it gets a value from 1 to 9. It takes the key from `GetKeyPart(posizione)` and returns `"{0}|{1}|{2}"`: position, then base64 IV, then ciphertext, each separated by a pipe. The decrypt routine works differently. It reads the position from the first two characters of `aS(0)`, reads the IV from the rest of `aS(0)`, and treats `aS(1)` as the ciphertext. So it expects the position and IV run together, with a two-digit position. Three things break the round trip. First, the layouts disagree. Second, both sides run the key strings through `Convert.FromBase64String`, and the strings in the `chiave` table probably aren't valid base64 at all. Third, `GetKeyPart` indexes `chiave(position)`, which skips element 0 of the ten-entry table.

I'm making the encrypt side match the layout the decrypt side already expects, rather than the other way round. Formatting the position as `{0:00}` and dropping the first pipe does that. Both sides will take key bytes with `Text.Encoding.UTF8.GetBytes`, and `GetKeyPart` will return `chiave(position - 1)` so that positions 1 to 9 map onto the array from its start. Position 10, and the last entry, is never picked, because the upper bound of `Next` is exclusive. I still need to check that `dnCrypt` accepts a key of the byte length these strings produce. Any data already stored in the old format won't decrypt after this, and someone should confirm that none exists. A test should encrypt a sample string, check that the output begins with two digits, decrypt it, and compare the result with the input. It should repeat this enough times to cover every position from 1 to 9.